Clearing the stored screen-video settings from the registry leaves the numbered per-video entries behind, because the number of videos is no longer available by the time they are removed. A reset should remove every numbered entry that the setter wrote.

Right now the method opens the key and runs a try block of DeleteValue calls, whose empty catch swallows a missing name. One of those deletes removes the video count. Only after that does it call Int32.Parse(get_scrVideoNumber_registry()) and loop from 0 to videoNumber, deleting suffixes starting at 1. By then the count value is gone, so the getter probably returns a default or empty text. The loop then either runs zero times or Parse throws, and in both cases the numbered entries survive. The fix is to read and parse the count before the deletes run.

I could instead delete the count value last, after the loop. But that would split the deletes apart and tie correctness to the order of the statements inside the try. Reading it up front keeps the deletes together. One change follows from this: a count that is not an integer now throws before anything is deleted, not part-way through. I still need to check what the getter returns when the value is absent.

A test should store a count of 2 and entries with suffixes 1 and 2, run the clear, and check that all of them, and the count itself, are gone.